The user-interface code no longer builds against the current post-processing and project libraries. Calls that refresh open windows after a monitor, monitor surface, monitor region or monitor group is added do not match what the library now expects. Gathering inflow or fire simulations into a list of simulations for a new risk calculation also fails to compile. Those screens need to build again and keep working as they did: newly created items should still show up in any open windows, and risks should still pick up the chosen simulations.

Each add handler in this form creates a monitor, surface, region or group, adds it to the project, raises `MonitorGroup.NotifyGroupChanged()` where relevant, and then calls `Monitor.UpdateActiveWindows` or `MonitorGroup.UpdateActiveWindows` with just the new object. The library side now probably takes a second argument on those methods. Other UI files hit the same kind of break: `Remove`, `Lighten`, `Darken` and `RevertToDefaults` now get an explicit `null`, and aliases have to be added where `Monitor`, `AppViewModel` and `Project` clash. Here I pass `true` at all four add sites. These are the moments when a brand-new item appears, and `true` is my reading of the flag for that case, though I still need to check its exact meaning in the library before relying on it.

The risk handler assigns `Project.Current.InflowSimulations.ToList()` or `FireSimulations.ToList()` to `simulations`. That variable is probably a list of `CFDSimulationWrapper`, and the inferred element type of those collections no longer matches it, either because it is a more derived type or because inference is ambiguous. I give the type argument `CFDSimulationWrapper` explicitly rather than changing the variable's type, because the rest of the method and the other risk branches expect the wrapper list. The post-variable form needs the same explicit argument, and the remove-all handlers need an explicit `Monitor` argument. `VentilationSimulations.ToList()` elsewhere still compiles as it is, so I leave it alone.

Beyond a clean build, a test should check three things. Adding each of the four item kinds still refreshes open monitor windows. A risk with only dispersion or only fire simulations receives exactly that project's simulations. The order and count of those simulations are unchanged.